Several identifiers in the client are misspelled, and the mistakes spread into every file that uses them. The spin-state flag on `TestWndHandler` is `IsSpining`. The window visibility override is `V_OnVisiable` with a `visiable` parameter. The store status is `GirdStore`. These typos make code harder to search, read and extend, and anyone who types the correct spelling gets a compile error. We want the names spelled correctly across the project: the handlers, the connection agent, and the host tests. Behaviour must stay exactly the same.

`TestWndHandler` keeps its spin state in a static flag. The click handlers for spin and exit read it. `DoSpin` and `DoReplaySpin` set it. `ClientAgent` clears it when a game is re-entered and when the machine state is reset. The host tests use the same flag as their main signal that a spin is finished: `InSlot` checks `!TestWndHandler.IsSpining`, and the `Spin` helper, the cherry-board test, replay, level-up, the GM board test and the fever combo test all wait on it. The name is misspelled, and so are `V_OnVisiable(bool visiable)` and `GUIStatus.GirdStore`. The cause is simply typos that were copied wherever the symbols were used.

My plan is a straight rename with no compatibility layer. I could keep the old field and add a correctly spelled property that forwards to it. That would leave two names for one flag and would still let the typo spread. Every user is in the same codebase and is compiled together, so the compiler will catch any reference I miss. A clean rename to `IsSpinning`, `V_OnVisible(bool visible)` and `GridStore` costs nothing once everything builds.

The visibility rename has the largest reach. `V_OnVisiable` is declared on the `WndHandler` base, probably as an abstract or virtual method, and many handlers override it, including `TestWndHandler` and `EventWndHandler`. I need to rename the base declaration, every override, and the base call site in the same step. If an override keeps the old name it will not compile, because it no longer overrides anything, so no override can be dropped silently. I also need to rename the parameter inside each body, for example `EventWndHandler`'s `if (visiable)`. `GirdStore` is an enum member. I should still check whether any code serialises that member by name or stores it by value, for example in saved UI state or data files. A change in the numeric value would matter, but a name change probably does not.

In the tests, the change is only to the name: every `Until(() => !TestWndHandler.IsSpinning, 30)` wait and the `Assert.True(TestWndHandler.IsSpinning)` in the cherry-board test. The timeouts, the `Host.Dump()` diagnostics, the raw IDs and the comments stay as they are. The replay test's wait, which combines `Host.Find("OpenHistoryWnd") == null` with the flag being set, also keeps its logic.

I also need to check reflection and string lookups. If anything finds `IsSpining`, `V_OnVisiable` or `GirdStore` by string, through reflection, message routing, UI bindings set in the editor, or serialised field names, the compiler will not catch it. I'll search the whole project, including assets, for the old spellings. Static fields are not serialised by Unity, which probably makes the flag safe. The enum and method names still need a look.

For verification, the existing host test suite is the right tool because it exercises the flag end to end. Spin, replay, level-up, the fever combo and the GM-forced boards all depend on the flag going true and then false at the right moments. If they pass without changing any assertion other than the name, the rename preserved behaviour. A full build will confirm that every `V_OnVisible` override still binds to the base method. Manually opening the store from the "open iap" event action would cover the `GridStore` path, which the tests probably do not reach.